VAT on invoice lines is applied the wrong way round. Lines for customers marked as VAT-able come out with no VAT. Lines for customers who are not VAT-able are charged the item's VAT rate. Each line should carry the item's tax rate when the party is VAT-able and zero when it is not, so that invoice totals and the tax charged are correct.

GetItemPriceAndCosts sets TaxPercentage to 0 when its NoVat argument is true, and to GetItemTAXPercentage(PartNumber, TaxTypes) otherwise. The name suggests that is right, but the callers fill NoVat with the party's Vatable flag, which is what InvoiceHeader.NoVat actually holds despite its name. A VAT-able party therefore arrives as true and gets no tax. A non-VAT-able party gets the full rate.

I could rename the header field or invert the value at every caller. The header field probably maps to stored data, though, and each caller would have to be found and flipped consistently. Flipping the one condition inside the method is smaller and leaves callers untouched. I keep the parameter name and rewrite the summary so the next reader knows NoVat carries the Vatable flag. Price, costs and warehouse are not affected.

I still need to check whether the alias-code path sets TaxPercentage separately and needs the same correction. A test should pin that a VAT-able party gets the item's tax percentage and a non-VAT-able party gets 0. Separately, the invoice form is getting its line changes wired to recalculate totals, so the corrected rate should show up in the totals as lines are scanned or edited.